Two local variables in the skin loader have names that mislead readers. The icon-loading loop calls its collection of icon elements "image elements". The label-style parser keeps the style's own id in a variable named as if it were a font id, and a comment has to warn about this. Rename both so the names say what the values are. Behavior must not change.

In the icon loading, the query walks root, staticResources, icons and icon, so every element it yields is an icon, and the loop variable is already iconElement. Only the collection is called imageElements, which makes readers wonder whether images are involved. Renaming it iconElements lines it up with the query and the loop. In the label-style parser, the value read from the "id" attribute is stored in fontId. The next thing the method reads is the "font" attribute, which resolves through FontStyles, so a reader can easily take fontId for that font reference. A comment explains the mix-up, but a better name removes the need for the comment. I'll call the variable id, delete the comment, and pass id as the first argument to the SkinLabelStyle constructor.

I'm renaming instead of adding more comments because the comment only describes a naming problem. Both variables are locals, so nothing outside these methods depends on their names. I just need to check that no other use of fontId or imageElements remains in either method. No test should change: loading a skin with icons and label styles should produce the same Icons entries and the same SkinLabelStyle ids as before. An existing load test, if there is one, probably already covers this.